A DataTable read through the OLE DB helper picks up the source table's primary key and NOT NULL rules. This makes later work on the returned table fail, for example adding rows and saving them through the returned adapter. The table should come back the way an adapter's Fill would produce it, with plain columns and the same rows.

Today, for a command that returns rows, the helper fills tmpDataTable with DataTable.Load(tmpReader). Load brings the reader's schema along with the data, so the table gets the source's key and AllowDBNull settings. Callers then edit the table or add rows and push them back, and the inherited constraints can get in the way. An adapter's Fill maps columns and appends rows without enforcing that schema. The zero-field branch, which builds the RecordsAffected row, stays as it is.

The reader is already open, so I can't hand a command to an OleDbDataAdapter. DataAdapter's Fill(DataTable, IDataReader) overload is protected, though. A small private nested class that inherits Common.DataAdapter and exposes it is the least intrusive option, and it keeps the existing reader and Close flow. A test should read a table by name, add a row through the returned adapter, and read it back. It should also check that bad SQL still returns Nothing and sets OleDbDNetUtilErrMsg.